The main chat beside the mini chat and the friend chat both have their own text inputs, but the bottom bar's items and pets are checked against one shared input held by ChatManager. Today the main chat claims that shared input when it is set up and whenever its message view opens, and clears it when it is torn down. So with the friend chat open, opening or closing the main chat leaves items and pets checked against the wrong input, or against none. Each chat's bottom bar should always work against the input it belongs to.

Right now Com_ChatMain writes its m_ITxt_Input into Manager<ChatManager>.Instance.InputField in three places: in OnInit, again in the OPEN_MESSAGE case of OnEvent, and it sets the field to null during teardown, next to removing m_Mevent and killing PanelTween. The bottom bar checks items and pets against that one shared field. The friend chat has its own input, so the two views compete for the field. Whichever view touched the field last wins. Opening the main chat's message view while the friend chat is in use takes the field away from the friend chat. Tearing down the main chat leaves the field null, even if the friend chat is still open.

The field only matters while a bottom bar is being used. So I'm making it a claim taken at that moment, not a lifetime binding. The emoji button currently calls m_Com_ChatBottom.ShowBottom directly. I'm routing it through a small handler that first points InputField at m_ITxt_Input and then shows the bottom bar. All the other writes go away: the one in OnInit, the one in OPEN_MESSAGE, and the null in teardown. Keeping the OPEN_MESSAGE write and guarding it, for example by skipping it when the friend chat is open, would mean this class has to know the friend chat's state. Claiming the field on the button press doesn't. The class summary's mention of ChatManager.InputField moves onto the new handler, because that is now where the link lives.

The friend chat probably has to follow the same rule and claim the field when its own bottom bar opens. Otherwise the main chat could still take the field from it. I'll check that side and change it to match. Since the field is no longer cleared on teardown, it can keep pointing at the main chat's input after that view is gone. That is harmless only if every reader sets the field before using it. Any code that reads InputField outside the bottom bar still needs a look.

A test should open the friend chat and open the main chat's message view, then use the friend chat's items and pets and confirm they are checked against the friend input. Closing the main chat should leave the friend chat's bottom bar working. Using the main chat's emoji button afterwards should check against the main input.